The attachment overturn manipulator has no way to be built from just a viewport layout. Its siblings are in the same state. I want to create it directly against a layout and get it ready to draw, with default name, colours, sizes and identity transforms. This should resolve against the current Eyeshot namespace and the core ManipulatorBlockReference without ambiguity.

Right now OverturnManipulator imports devDept.Eyeshot.Control and offers no constructor that takes a ViewportLayout. Anyone wanting one has to set the layout, name, colours, arcRadius, minorRadius, expandParam and transforms by hand before calling ManipulatorCreator. I'll switch the import to devDept.Eyeshot, where I expect ViewportLayout to resolve. With that namespace in scope the name ManipulatorBlockReference probably becomes ambiguous, so I'll alias it to cyleLio.Core.Model.ManipulatorBlockReference. Then I'll add a constructor taking a ViewportLayout. It sets Name to "AttachmentOverturn", a translucent YellowGreen render colour with alpha 120, a YellowGreen hover colour, arcRadius 1, minorRadius 0.02, expandParam 3, and identity relative and absolute transforms. It builds ManipulatorObject last.

ManipulatorCreator has to run after the sizes are set, because it probably reads them. The Twist, RotationTraverse, Extrual, Translate, Rotate, CrownTip and ArchControlPoint manipulators need the same treatment so they stay consistent. A test should construct the overturn manipulator and check that the name, colours and radii hold these defaults and that ManipulatorObject is not null.